When a theme source pulls new files and its themes are loaded again, template files read from disk can still be served from the old cache entry. A missing file that was cached as a miss also stays missing after the pull brings it in. Edited or newly added theme files should be read fresh once a theme is reloaded, without restarting the application. Otherwise theme source updates look broken until the cache expires.

Right now the virtual file lookup caches each file's contents in CacheManager under the plain key "VirtualFile_" plus the path, with LoadFileWithCaching as the loader. A missing file is stored as the sentinel "FILE_RESULT_WAS_NULL" and turned back into null on return. Nothing ties that key to the content's lifecycle. So when a theme source pulls and its themes are reloaded, the old text or the cached miss survives, and the renderer keeps using stale or absent files.

A theme source's pull resets the content cache keys. If the file key is built through IContentCacheKeyProvider.BuildKey, a reload moves lookups to a new key and the old entries become unreachable. The other option is to hunt down and evict every "VirtualFile_" entry per path on reload. That is fragile, and I would probably need to enumerate paths I don't track. I inject the provider through the constructor next to the existing dependencies. Every place that constructs this service, including DI registrations, subclasses and tests, probably needs the extra argument, and that still needs a look. The startup task now also runs ReloadAllThemes before starting the watcher, and because the key is built through BuildKey, the first reads already go through keys the provider controls.

A test should check two things. First, a file read once, then changed on disk, is read anew after the content keys are reset. Second, a path first cached as missing returns its contents after it appears and the keys are reset. Without a reset, repeated reads should still come from the cache.